Code that reads a Y axis's channel list has to cast every element back to ChannelRef, even though the list only ever holds channel references. The tests in GraphMan.Tests carry these casts wherever they fetch the first channel of an axis. The casts are noise, and a wrong element type would only show up at run time. The axis's channel list should hand out ChannelRef values directly. The tests, including the scope trigger test, should then read a channel without any cast and still check the same behaviour as before.

Today each test that needs a channel writes something like `(ChannelRef)((YAxis)graph.yAxises[0]).channelRefs[0]`. The outer cast is there because the element type of `channelRefs` is not ChannelRef as far as the compiler knows, probably because it is an untyped or object-based collection. I am making the axis's channel list strongly typed so its indexer returns ChannelRef. After that, the casts in these tests are redundant and I drop them. I leave the casts on `graphs[0]` to Graph or GraphScope and on `yAxises[0]` to YAxis alone. Those collections are not part of this work, and they still need the casts to compile.

I could keep the casts, since they do no harm. But keeping them hides whether the typed list actually reached callers, and it leaves a pattern that new code would copy. Removing them means these tests only compile if `channelRefs` really yields ChannelRef. That makes the compiler part of the check.

The behaviour under test does not change. The pixel-colour check still picks the colour through `channel.ColorIndex`. The marker test still reads the channel after its range assertion. The datasource test still expects `PenWidth` of 3 after saving. The drag test still calls `OnDrop` on the sine channel with the first graph's axis as the target. It then asserts that `sine.yAxis` is that target and that `target.channelRefs.Count` is 2. So `Count` and the list's add/remove paths must keep working on the typed list. The same cast goes away in the scope trigger test, where the channel is passed into TriggerFixed. Other places in the project that index `channelRefs` probably carry the same cast and still need a look. The existing assertions are enough to pin the runtime behaviour, and compiling without the casts pins the element type.